The build test for scene01 in move mode only checks that `level_move` is still 19 after loading. That says nothing about whether the level actually builds. The test should confirm the right level was laid out, meaning the expected pieces in the expected places and colours, not just that a number carried through.

Right now the test starts scene01 with `game_mode` 2 and `level_move` 19, waits 4, and asserts that `ManagerGlobaLFunc.PStrCurThrowScenes.level_move` is 19. It also checks that more than 20 "fishka(Clone)" pieces are shown. The first assertion only echoes the input back, because nothing in the build path needs to read the level for it to pass. A wrong or default layout with more than 20 pieces would still go green.

I'll replace it with a check on the first three shown pieces from `p.Shown("fishka(Clone)")`. These are the level's top row: cells 30, 32 and 34 in colour 3, placed on the 16-wide board below the top of the view. They should appear at x -1.00, -0.20 and 0.60 and y 0.00, red, with scale 1.00. This pins down both the level data and the cell-to-position mapping. It assumes `Shown` lists the pieces in a stable order, top row first, and I should confirm that. I'll keep the piece-count check.